When a power-up is picked up again while it is still running, its meter clock keeps counting down from where it was. The power-up itself starts over, so the clock goes wrong. The clock fill should follow the power-up's own elapsed time, so a re-collected power-up shows a refilled clock.

Right now handleProgressBar keeps its own timer in meterData.time and adds Time.deltaTime to it every frame the meter is shown. That makes it a second clock, separate from the power-up. When the power-up restarts, because it was collected again mid-run, nothing resets meterData.time. The fill computed as (duration − time) / duration keeps shrinking even though the power-up has gone back to full. The method already receives timeDelta as a parameter but never uses it. I'll assign meterData.time = timeDelta so the meter takes the power-up's elapsed time directly. I won't add reset logic to the meter's own accumulator, because keeping two timers in sync is the fragile part.

This needs callers to pass elapsed time rather than a frame delta, which I should confirm. The existing quirks stay as they are: the fill goes negative past the duration, and a zero duration still divides by zero. A test should re-activate the booster while it runs and, after some frames, check that the clock fillAmount is back near full.